Placement checks on rocky ground have no test. Nothing confirms that a building, a lift or a slope placed over a rock of the starting scene is refused, or that the construction tooltip then explains why with the cliff message, "Blocked by a cliff". Without such coverage, a regression in any of the three validations could ship unnoticed. All three are wanted, checked by the tooltip text the player reads.

The test class already drives the game through GameHost with scripted input and inspects the UI text returned by Host.Screen(). The neighbouring tests check ghost states and terrain shaping, but none puts something onto a rock. The rock at world x 150, around y −200 down to −120, is probably a convenient one in the new game's scene. I want one fact that walks through all three tools in a single session, since they share the same tooltip and term. First the restaurant goes to −200. Then a lift runs from −260 to −120, crossing the rock. Then a slope runs the other way, from −120 to −260. Each time I assert that the tooltip's text reads "Blocked by a cliff".

Between tools I cancel with right clicks: one for the pending building, two for the lift (first endpoint, then tool). I toggle the Lifts toolbar before Slopes so the panels switch cleanly. A few frames let the tooltip refresh. Host.Screen() now skips elements whose CanvasGroup alpha is zero, so a faded tooltip left over from an earlier tool won't give a false match. That keeps each assertion honest about the current placement.